When a dossier status stops clearing cabinets (ClearCabinet goes from 1 to another value), its dossiers are put back into the cabinet folders of every department that has an access row on the dossier, even departments that only read it. Items should return only to the cabinets of departments whose access row files the dossier.

When _updateDosStatusClClearCabinet is set and ClearCabinet is not 1, the code finds the latest journal entry per dossier. It joins those entries to DosAcls on IsnDossier, then to Departments that have an IsnCabinet, then to in-use folders of kind 10 (UserCount > 0). From that result it builds folder items. The DosAcls join has no condition on FolderFlag, so every access row counts. A department that only reads the dossier still gets an item in its cabinet folder. The fix is to filter DosAcls to FolderFlag == 1 before the join. I prefer this to filtering the joined result later, because the join should only ever see filing rows. I also update the comment above the branch so it says which departments receive items.

The ClearCabinet == 1 removal path stays as it is. A test should seed one dossier with two departments, each with a cabinet and an in-use folder. One access row has FolderFlag 1 and the other FolderFlag 0. Then ClearCabinet is flipped from 1 to 0. Afterwards only the filing row's IsnDosAcl should appear among the folder items for those folders.